The callback and loop variables in the TikTok product controls have meaningless names such as obj, obj1, _obj, item2, item3 and arrItem2. Readers have to trace each one back to learn whether it is a thread result, a stock entry or a certification file. I want these renamed to say what they hold, across the controls, with no change in behaviour. Clearer names make the async refresh callbacks and nested loops easier to review and maintain.

In this control, the warehouse refresh and the shipping provider refresh each call ThreadProxy.Execute with a lambda whose parameter is named obj. It reads HasError and Error.Message and clears IsWaiting. Further down, a nested loop copies data.WarehouseId onto every StockInfo entry of every SKU, and the inner variable there is called item2. Neither name tells you anything. I'll rename the callback parameter to result in both places, since it is the ThreadProxyCallbackResult. I'll rename the inner loop variable to stock, since that is what StockInfo holds. I'll apply the same convention in the sibling controls: result for every ThreadProxy callback, and descriptive names like certificationFile, oldSkus and value elsewhere. That way one meaning uses one name everywhere.

This is a pure rename, so the logic stays the same. The order of IsWaiting = false before the error check, the message shown, and the overwrite of the warehouse id all remain as they are. The main risk is shadowing: a new name could clash with an existing local or field in the enclosing scope. I need to check that result and stock are not already declared in the enclosing methods, including the parts of the code that come after these lambdas. After the rename, a build should confirm there are no leftover references to the old names. The existing behaviour tests, or a manual refresh of warehouses and shipping providers, should pass unchanged.